Pair's GetHashCode hashes the pair's text form. So the hash depends on how each element formats itself, not on element equality, and pairs that are Equals-equal can get different hash codes. Equal pairs must hash alike so that Pair behaves correctly as a dictionary key or in a hash set. Null elements must be handled.

Right now the override of GetHashCode calls ToString and returns the hash of the resulting string, something like "First: 1, Second: 2". That ties the hash to formatting. Two elements that compare equal through Equals but print differently give different hashes, and that breaks the Equals/GetHashCode contract hashed collections depend on. Elements that print alike but are unequal collide, which is less serious. It also builds a string on every call. I'll instead combine the element hash codes directly: a null element contributes 0, and the result is firstHash times 397 XORed with secondHash, inside unchecked so overflow wraps. The multiplier keeps the result order-sensitive, so (a, b) and (b, a) usually differ. Pulling in a combining helper from elsewhere isn't warranted here.

The doc comments on both the override and the GetHashCode(Pair<T, U>) overload still describe string hashing, so I'll update both. That overload dereferences obj without a null check, and its body needs a look to see whether it hashes the same way. Tests should pin down that Equals-equal pairs hash alike, that null elements work, and that swapping the elements changes the hash for typical values.